The B-button icon on this screen is drawn with a local `Vector2` named `center`. That value is really the icon's bottom-left origin, and the code's own comment says so. The misleading name invites a wrong "fix" later. The variable should read as what it is, and drawing should not change.

The draw method builds `new Vector2(0, BbuttonTexture.Height)` and passes it as the origin argument to `CalypsoHelper.DrawFunctions.Draw`. The comment above it explains that this pins the icon's bottom-left corner, so its bottom edge sits on the Y being passed: the bottom of the centred message text. Calling it `center` contradicts both the value and the comment. A later maintainer could easily "correct" it to half-width, half-height and shift the icon. I could change the comment to match the name instead, but the value is right and the name is what's wrong.

Renaming it to `origin` matches the parameter slot it fills in the Draw call. It is a purely local rename with two uses: the declaration and the one Draw call. The value, the `ratio * scale` factor and the position stay the same. The same naming cleanup is going into other files too, such as `width` becoming `left` and `ignored` becoming `playerIndex`. Nothing behavioural needs testing. It is enough that the build passes and the icon still lines up with the B in the usage line.